The data-layer tests cover saving and basic reading, but several query and maintenance paths that applications rely on are never exercised against a real MySQL database. These are: querying through a domain controller with a condition, ordering and paging; building a query from a criteria object whose filled properties become conditions; the `My` query helpers for find-by-id, single-or-default and per-match actions; and the migration service. Without tests, breakage in paging totals, unset-criteria handling or migration error reporting goes unnoticed. I want these behaviours pinned down by integration tests that run against a real database.

The test file already defines the `DtOrder` entity with `No`, `Qty` and `State`, plus helpers such as `Unique`, `RF.Save` and `Scalar`. Nothing in it yet goes through a domain controller, a criteria object or the migration service. My plan is to add a small criteria class and a controller next to the existing test entities, and then write four facts that use them. The criteria class has properties named like `DtOrder`'s. I also need to check that the criteria-based queryer and the migration types are reachable from the test assembly.

For the controller, I resolve it through `AppRuntime.Service.Resolve` instead of constructing it directly. That way the test runs the same path an application uses, and the methods stay virtual, probably so the container can intercept them. `GetPage` filters on a prefix and a state, orders by `Qty` and passes a `PagingInfo`. The numbers are easy to check by hand. There are 23 orders, and the odd ones are Open, so 12 match. Page 3 of size 4 holds items 9 to 12, which are `Qty` 17, 19, 21 and 23. I assert the total both on the `PagingInfo` and on the returned list, because callers read it from either place.

The criteria path relies on a rule: a property that is not filled in does not take part in the query. Null, empty strings and the default of a non-nullable value type all count as not filled. That is why `State` on the criteria is `DtState?`. If it were non-nullable, asking for the enum's default value would look the same as leaving it unset. `Qty` is a plain `decimal` that I deliberately leave at 0, so the test also shows that a zero does not turn into a `Qty = 0` filter. Strings match by containment. The unique tag in `No` therefore selects exactly this run's nine rows, and the state then narrows them to the five Closed ones. Descending order with page 2 of size 2 should give 3 and 2, with a total of 5. `GetByCriteria` returns the non-generic `EntityList`, so the test casts the items before comparing them.

The `My` helpers each have an edge worth pinning down. `Find` on a query that already has a `Where` must respect that condition. So finding b's id under a filter on "a" returns null instead of ignoring the filter. `SingleOrDefault` must throw `InvalidOperationException` when two rows match, rather than quietly returning the first. `QueryWhere` runs its action once per match. I compare the collected `No` values after sorting, because the visiting order is not something I want the test to depend on.

For migration, I run `Migrate` on the test connection name with `InitMetadata`. The test expects zero failures, at least three tables, and the `DT_ORDER` table present in `information_schema`. The failure case needs a connection that truly cannot open. I copy the real connection string with a wrong password using MySqlConnector's builder and register it under a new name through `DbSetting.SetSetting`. I then call `Execute` rather than `Migrate`. The intended contract is that when every requested database fails, `Execute` surfaces a `DbMigrationException` instead of a result carrying only failure counts. I still need to confirm that `Execute` and `Migrate` really differ in this way.

Both the criteria and the controller types live in the test-entities namespace. They need to be visible to whatever scanning the service container does. Because every fact that saves orders uses a unique tag in `No`, those tests do not depend on other tests' data, and they can share the database without any cleanup between them.